The Data-DB tools (ListEventTypes and the query tool) produce nullable-reference warnings once nullable analysis is on. The connection-string resolver sets its error to null and can return null, but its signature says both are non-null strings. Callers also declare a throwaway empty string just to receive the out value. The code should compile cleanly, with signatures that state honestly when a value may be absent.

ResolveEffectiveDataDbConnectionString starts by assigning null to its out parameter error. Its doc comment says it returns either the rewritten connection string or null plus a message. Yet the signature declares plain string for both the return value and error, so with nullable annotations enabled the compiler warns at the null assignment and probably at the null return too. The fix is to annotate both as string?. That matches what the method already does, and its runtime behaviour stays the same. Both callers already guard with string.IsNullOrWhiteSpace on the result, so the nullable return needs no new checks.

In ListEventTypes and in the query method, resolveError is declared as "" and then overwritten at once by the out call, so that initial value is never used. I am switching both to out var, which infers string? and drops the dead assignment. The comment that resolveError always holds a message when the result is blank is kept. Where resolveError goes into the error JSON, a null would serialize as JSON null rather than a string, so that path needs a look. Other files in the project probably carry the same pattern and should get the same treatment. No new test is strictly needed, but a build with warnings treated as errors should pass.